The encryption helper methods WriteFile, ReadFile and ReadFileBytes in the QUANOLIO_RICH services name their local Aes instance "myAes". The name reads like sample code and does not match how we name locals elsewhere. It makes an otherwise short, careful piece of file-crypto code look unfinished, and it distracts reviewers who have to check IV and key handling closely. Please rename the local in all three methods to a plain descriptive name. Behaviour must not change: file layout, IV placement, key use and error messages stay exactly as they are.

Right now each of the three methods creates its own Aes with Aes.Create() in a using declaration and stores it in a local called myAes. WriteFile generates an IV, assigns the key, builds an encryptor from Key and IV, and writes the IV to the start of the output file. ReadFile and ReadFileBytes both assign the key, open the file, and read the IV from the beginning. If they cannot, they throw an IOException with a German message. Otherwise they set IV from the buffer and decrypt through a CryptoStream. ReadFile uses the parameterless CreateDecryptor. ReadFileBytes passes Key and IV explicitly. Nothing is wrong with the logic. The only issue is the "my" prefix, which carries no meaning and looks like copied example code.

I'll rename the local to aes in all three methods, at every place it appears: the declaration, GenerateIV, the Key and IV assignments, the CreateEncryptor and CreateDecryptor calls, and the outFs.Write of the IV. Each instance is method-local, so nothing outside these methods refers to it. I considered also pulling the repeated key and IV setup into a shared helper, since the two read methods are nearly identical. I'm leaving that alone on purpose. The task is naming only, and merging the read paths would mix a behaviour-sensitive refactor into what should be a trivially reviewable rename. I'm also keeping the small differences between ReadFile and ReadFileBytes as they are, such as the explicit versus implicit CreateDecryptor arguments.

The one thing to check is that aes doesn't collide with another local or parameter in these methods. The parameters are bytes, filename and key, and the other locals I can see are encryptor, outFs, fs, iv, decryptor, cryptoStream, cs, memoryStream and data. It's probably worth a quick search of the rest of each method to confirm nothing else is already called aes. The compiler would report a clash anyway.

There's nothing new for tests to pin down, but the existing round-trip behaviour should still hold. A file written by WriteFile with a given key should come back byte-identical through both ReadFile and ReadFileBytes. The first IV_LENGTH bytes of the file should still be the IV. A file too short to hold an IV should still raise the same IOException.